The typed array wrappers (bool, int, float, string lists and so on) can only be read by index and count. Callers cannot foreach over them or find where a value sits without writing the same loop each time. Every wrapper should support in-order iteration and a first-match index lookup that returns -1 when the value is missing.

The generic wrapper interface in Beyond.SparkBuffer.Runtime.Wrapper already exposes Count and an indexer. Code that reads config lists, such as the lists DynamicParam now returns, has to loop by hand to walk or search them. I want to add both operations once, as default interface members built only on Count and this[i], so every wrapper gets them without edits. Adding them separately to each wrapper struct would repeat the same loop many times. I am not making the interface implement IEnumerable<T> yet. A pattern-based GetEnumerator is enough for foreach and keeps the change small.

Default members are reachable only through the interface type, so for a struct wrapper the caller probably has to hold it as the interface, which boxes it. Call sites still need a look. IndexOf uses EqualityComparer<T>.Default, which handles null strings and float equality the usual way. Tests should pin down:
- enumeration yields items in index order;
- an empty wrapper yields nothing and IndexOf returns -1;
- with duplicates, IndexOf returns the first index;
- a missing value gives -1.